Requests to the translation API controllers that leave out optional query parameters get rejected with validation errors when those parameters are typed as non-nullable strings. Omitting such a parameter should be accepted, as the API intends, so that clients are not forced to send values they don't need.

AddLanvodexTranslation currently calls AddMvcCore() with default options and then registers the controllers' assembly via SmtBaseController. With nullable reference types enabled, MVC treats every non-nullable reference-type parameter as implicitly [Required]. So any string query parameter that is not annotated as nullable fails model validation when a client omits it, even though the controllers treat it as optional. I set SuppressImplicitRequiredAttributeForNonNullableReferenceTypes = true in the AddMvcCore options lambda and leave a short comment explaining why.

The other option is to go through every action and change the parameters to string?. That touches many signatures and has to be repeated for every new endpoint.

The MvcOptions setting applies to the whole application, not just these controllers. That wider effect probably still needs a look. Explicit [Required] attributes keep working as before.

A test should call an endpoint without a non-nullable string query parameter and check that it is not rejected with a validation error.